Encrypted files do not round-trip reliably. Accented characters such as "ü" or "ë" come back wrong after decryption, so a password like "hünter2" in an encrypted accounts file is not read correctly. Encrypting over an existing, longer file can leave leftover bytes at its end. A file that fails to decrypt stays open afterwards. Decryption should return exactly the bytes that were encrypted, and failures should release the file.

The decrypt routine pushes CryptedIn through the CryptoStream cs in 100-byte chunks into MemoryStreamOut and calls FlushFinalBlock. It then seeks back to the start and builds a string, crypt, from the output. It returns new MemoryStream(GetBytesFromString(crypt)). That trip through a string is probably where non-ASCII text is lost, because the string-to-bytes step does not restore the original encoding. Binary content would suffer the same way. I will return MemoryStreamOut.ToArray() instead. ToArray still works after a MemoryStream is closed, so the existing Close call can stay where it is. I am not changing GetBytesFromString itself, because the stream should hold the decrypted bytes, not a re-encoding of them. If the key is wrong or the data is corrupt, cs.Write or FlushFinalBlock throws and CryptedIn is never closed. I will wrap the loop and the flush so that CryptedIn is closed and the original exception is rethrown.

On the writing side, the output FileStream opens with FileMode.OpenOrCreate, which does not truncate. A shorter ciphertext written over a longer file leaves old tail bytes, and those bytes can break the final block on decryption. FileMode.Create truncates the file first. Tests should check three things. Text with "ü" and "ë" must survive every writer and read back through GetInputStream. Overwriting a longer file must still decrypt. A file that fails to decrypt should probably be deletable afterwards.